The mapping-file loader wraps its read in a try/catch that only rethrows, which adds noise and hides the real intent. I want that empty wrapper gone, keeping the same behaviour: a missing file yields an empty list, and any read or parse failure still reaches the caller.

The loader checks whether `_filePath` exists and returns a new `MappingFile<T>` if not. Otherwise it deserializes through `_serializer` in a `StreamReader` and falls back to an empty `MappingFile<T>` when the result is null. All of this sits inside a try whose bare catch does nothing but `throw;`. That catch changes nothing about behaviour, because the exception and its stack trace pass through untouched. It only buries the real logic a level deeper and suggests that failures are handled here when they are not. The comment above it already says the opposite: a read or parse failure must throw, so that `UpdateItem` and `Seed` leave the file's items as they are. The XML loader elsewhere that feeds appends has the same empty `catch (Exception) { throw; }`, and it should go too.

I am removing the wrapper rather than making the catch do something useful. Logging there, or returning an empty file, would either duplicate what callers do or break the no-overwrite guarantee. Any test should confirm three things. A missing file gives an empty result. A corrupt file still throws from the loader. `UpdateItem` and `Seed` leave a corrupt file's contents unchanged.